Several places in the block logic code force values to int with explicit casts even though the values they come from are probably already int: member relative offsets, FB and FC block numbers, and type bit sizes. These casts add noise, trigger redundant-cast warnings, and make readers wonder if a conversion is meant. The wanted outcome is the same behaviour, with cleaner code and no redundant-cast warnings.

Today the code assigns m_Offset from member.MemoryLayout.Member.Relative, fbBlock.Number and fcBlock.Number, each wrapped in an (int) cast. It computes m_ArrayMoveCount by dividing the layout's BitSize by ParserUtilities.TypeToBitSize(m_ArrayMoveType), also under an (int) cast. I believe these sources already return int, so the casts do nothing but make the reader stop and check. Before dropping them I still need to confirm the declared types of Relative, Number and TypeToBitSize's return. If any of them is long, uint or an enum, removing the cast either fails to compile or, for the division, changes which arithmetic runs. If the target field ends up wider than int, the result type changes quietly.

I prefer removing the casts over adding a helper or changing the fields' types, because nothing about the data should change; this is pure cleanup. Even if TypeToBitSize could return 0 for an unknown type, the division behaves as before either way. Tests should check that m_Offset for FB/FC operands equals the block number, that the static-variable offset is unchanged, and that the typed array move count stays BitSize divided by the element bit size.